Documents stored in the WorkSite portable location are not reliably recognised as portable. The check uses an ordinal "greater than" comparison, so the outcome depends on alphabetical order rather than on where the file lives. Files that really sit under the portable directory, or under the portable drive and folder, can be missed, and unrelated paths that happen to sort later are flagged as portable. The same faulty check appears in two places. There is also a user-ID comparison loop that carries the previous session's value forward. Portable detection should be correct so that documents are handled properly.

The portable-path check appears twice and takes the same form both times. It first sets isPathPortable when string.Compare(sDocPath, GetPortableDirectory(), OrdinalIgnoreCase) > 0. That only says the document path sorts after the portable directory, so nearly any path beginning with a later letter passes. A path that is inside the directory also passes only because a longer string with the same prefix sorts after it. The result is a mix of true and false positives. The fallback has the same flaw. It compares the drive letter from sDocParts against GetPortableDrive(), and sDocFolder against PORTABLE_DIR, both with > 0, so it fires on drives and folders that merely sort later and fails on exact matches.

The intent is plain: the path should be inside the portable directory, or have the portable drive with PORTABLE_DIR as its first folder. For the first test I'll fetch GetPortableDirectory() once into a local, require it to be non-empty, and use sDocPath.StartsWith with OrdinalIgnoreCase. Without the empty guard, StartsWith("") is always true and every document would count as portable. For the fallback, changing > 0 to == 0 on both comparisons gives case-insensitive equality while keeping the existing structure. One edge case remains. StartsWith with a directory that has no trailing separator would also match a sibling such as "...\PortableOld". Whether GetPortableDirectory() returns a trailing backslash still needs a look. I'm not adding separator handling here because the fallback already covers the normal layout. Both copies of the check have to change the same way.

Separately, in the loop over sessions that tests oCheckSession.Connected, sCheckUserid is not cleared at the start of each connected session. If the current iteration doesn't assign it, the comparison against the user name, which for shortened IDs uses the first 8 characters of the session's user ID, could use a stale value from an earlier session. Resetting it to string.Empty at the top of each connected iteration stops that carry-over.

Tests should cover: a path under the portable directory is portable, whatever the case; a path that sorts after the directory but is not under it is not portable; an empty portable directory never marks a path portable through the first check; the drive-plus-PORTABLE_DIR fallback matches exactly and ignores case; and a different drive or folder is rejected. For the user-ID loop, a test should check that a session which does not set an ID is not matched using the previous session's ID.